In auto mode, a monolog line added with MonologMessageAdd does not hold the scenario for a time based on its text length, unlike other text. The scenario should wait roughly as long as it takes to read the added line, then continue on its own.

When a monolog message becomes visible (alpha above zero), the command calls processor.WaitInput() and stops there. Unless a script has set an explicit wait, nothing fills processor.localWaitTime for this line. Auto mode therefore probably does not get a reading time from the text. I can reuse what the other text paths appear to do: when processor.isSetAutoWaitTime is false, set localWaitTime to MagicSystemUtility.CheckStringNumToTime(message) plus the config's adjustAutoWaitTimeWords. Because the assignment is guarded by isSetAutoWaitTime, an explicit wait from the script still takes priority over the computed one.

The test plays a new monolog, then adds "Hello" in Auto mode. By the comment's arithmetic, five characters at 0.1 s plus 1.0 s come to 45 frames. The test runs 40 frames and expects isEnd to be false, then runs 10 more and expects it to be true. That pins the wait inside a window without depending on the exact frame count.